NET_LENGTH comes back wrong for walls that join a neighbouring wall at an angle. The deduction for the other wall's thickness ignores the joining angle and does not scale with the half-width at all. The neighbour miter values that also feed the calculation stay 0 unless both neighbour angle keys are requested. NET_LENGTH must be correct on its own, whatever other keys the client asks for.

Right now the net length deduction for the other wall is `net_length - Math.Sin(otherWallWidth / 2)`. This takes the sine of a half-width as if it were an angle. The result is a small value unrelated to geometry, and it ignores the joining angle. The intended deduction is the half-width of the other wall projected by the joining angle. So I want `Math.Sin(angle * Math.PI / 180) * (otherWallWidth / 2)`, with `angle` converted from degrees to radians. The same bad expression appears in two symmetric branches, probably one per wall end, so both need the same fix. Neither branch may be left inconsistent.

The second cause is upstream. `GetMiterValuesEvenIfAbut` only runs when both END_ANGLE_NEIGHBOR_1 and END_ANGLE_NEIGHBOR_2 appear in `parameters`. Otherwise `miterRitter1Neighbor` and `miterRitter2Neighbor` stay 0, even though NET_LENGTH depends on them. I could make the miter call unconditional, but the code deliberately keeps it lazy. So I widen the condition to also fire when NET_LENGTH is requested, and I update the comment to match. A test should request NET_LENGTH alone for a wall meeting another at a non-right angle. It should also request it together with the neighbour keys, and the two results should agree. At 90 degrees the deduction should equal half the other wall's width.